Every shell currently counts as a miss after flying the same fixed distance, no matter which gun fired it or what the situation is. Callers need to set how far an individual shot may travel before it is reported as missed and returned to the pool. Shells that are not given a distance should keep behaving as they do today.

Right now Shell tracks _flownDistance in its per-step flight update, and once that exceeds the private constant MAX_FLIGHT_DISTANCE of 500 it sends TankShotMissed and returns itself through ShellPoolManager. Because the limit is a compile-time constant, nothing outside the class can vary it per shot. I will replace the constant with a public ShootingDistance field that the miss check compares against. I could make it a serialized per-prefab value, but the need is per flight, and pooled shells are reused across different shooters. So the activation method resets the field to a default of 500 each time, alongside _flownDistance, and callers may override it afterwards.

The reset matters because without it a pooled shell would keep a previous shooter's distance. The comparison stays strictly greater-than, so the default behaviour matches today's. The field is an int, and I compare it against the float distance. The firing code probably has to be updated to assign ShootingDistance after activation. A test should pin down three things. An untouched shell misses just past 500. A custom distance triggers the miss at that distance. A reused shell falls back to the default.